The recycle bin interface method GetCompressedEntityDataAsync uses tuple element names (itemId, itemParentId, data, type) that clash with the naming convention used elsewhere in the code. Callers should see consistent, PascalCase tuple element names so the interface reads like the rest of the API.

GetCompressedEntityDataAsync takes a sequence of (itemId, itemParentId) tuples and returns a dictionary keyed by Guid whose values are (data, type) tuples. These camelCase names are out of step with the PascalCase convention for public tuple elements. The name "type" is also vague next to the RecycleBinEntityType it carries. I am renaming the elements to (Id, ParentId) for the input and (Data, EntityType) for the result. Tuple names are not part of the runtime type, so the signature stays compatible, and I am not changing the parameter names or the return type.

Callers that read result.data or result.type will stop compiling and need updating; callers that build tuples by those names only get a warning. The implementations of this interface must also use the same names, because a mismatch there is a compile error. I still need to look for those call sites. The doc comment only talks about "id and optional parent id", so it still fits. A test only has to confirm that existing lookups still return the data and type for each Guid.